The seat type page fills its list only once, when the page is created, from whatever seat family the seat properties page has selected at that moment. If the user later picks a different seat family, or the family is only chosen after the page exists, the type list stays stale. The type list should follow the selected family in the current document, so users can check the right types.

Right now SeatTypePropertiesPageViewModel sets SeatTypeItems once in its constructor from SeatPropertiesPageViewModel.CurrentViewModel?.SelectedSeatFamily. The property is get-only and never raises a change notification. So whatever the family was at construction time, possibly null, is what the page shows for its whole life. Meanwhile SelectedSeatFamily on the seat properties page is becoming a real notifying property whose setter needs to refresh the types. For that it needs a hook on the type page it can call without holding an instance.

I'll follow the existing CurrentViewModel pattern and add a static UpdateSeatTypeItems. It does nothing when no type page has been created yet, which matters because the family page may set its selection first. Otherwise it rebuilds the collection through SeatFamilyTypeData.GetSeatTypes and then calls SeatPropertiesPageViewModel.UpdateSeatTypeString, as the constructor already did. The constructor just delegates to it. Replacing the whole collection rather than mutating it means SeatTypeItems needs a backing field and OnPropertyChanged so bindings pick up the new instance.

One ordering point: the family setter calls the update before raising its own change notification, so the value must already be stored by then. The test should build both pages, open a project, save its settings, and assert that SeatTypeItems for that document lists the family's types.